In the podcast plugin, three things misbehave. On the search page, commands act as if something is selected even when nothing is. A failure while refreshing settings is swallowed without a trace. Cancelling downloads for a channel sends every item in the channel instead of only the items actually downloading.

On the search page, the enable check tests `this.view1.SelectedItems != null`. A WPF selection collection is probably never null, so the check always comes out true, and the command looks available with an empty selection. Testing `Count > 0` matches the intent. The settings-refresh block has a bare `catch` that hides every error. I still want to swallow the failure, because the visibility handling after it has to run. I'll catch `Exception ex` and send `ex.Message` through `Podcast.Plugin.EvvinorLogger.Log`, so the flow stays the same and the failure becomes visible.

In the cancel path, the code already builds `downloadList` and guards on `downloadList.Count > 0`. Then it ignores that list and passes `channel.ChannelItemCollection.ToList()` to `CancelDownloadArgs`. Passing `downloadList` makes the argument match the guard. Tests should cover two things: an empty search selection disables the command, and cancel receives only the in-progress items.